The particle modifiers and emitters no longer build against the current particle attribute set. They still use attribute names the enum no longer has and import namespaces that are gone. When Rotate is on, the modifier must write the rotation force and rotation velocity attributes, so that the buffers it binds for writing match what the rotation pass actually writes.

This modifier binds Age for reading. For writing it binds either ForceAccumulator | Orientation when Rotate is set, or Force | Velocity otherwise. The comment above the call describes that split. In the current ParticleAttribute set, the rotation path probably uses RotationForce and RotationVelocity, the rotational counterparts of Force and Velocity, so the old names no longer match what the rotate pass writes. The sibling modifier makes the same move, from Orientation to RotationForce. The emitters switch from Aging to Age. Many files also drop the stale EvveTo.SData import, and some drop latest.Utils. I update the Rotate branch to RotationForce | RotationVelocity, keep the non-rotate branch as it is, and remove the using. The comment still names ForceAccumulator and Orientation, so it needs rewording to match.

The flags must pair with whichever shader pass runs. A mismatch would leave a UAV unbound or write into the wrong buffer. A test should check that a rotating modifier binds exactly the rotation force and rotation velocity buffers, and that a non-rotating one binds force and velocity.